In 'S' (tax separately) mode the PDF sale bill lists each item's amount without tax, but the foot of the bill never shows the tax. The grand total printed there also leaves the tax out. The DOS and Windows prints already show the tax and cess and add them to the total. When the tax is not printed in the items table, the PDF should do the same, so that the customer sees the tax and the correct total and balance.

pdfCommonBottomArea builds the totals part of the PDF foot. For GST it prints the State and Central GST split, then the saved amount, the grand total with its words, paid and balance. When taxSeparately is "S", the item amounts exclude tax. Nothing in this area adds the tax back. The foot therefore never shows a tax figure, and grandTotal as printed here leaves the tax out, unlike the other print paths.

The fix goes right after the GST split and before the savings row, so that everything below, including the words and the balance, sees the corrected figure. When taxSeparately equals "S" and taxSeperateNbox is false, I add a "Total <vatColumnCaption> Amount" row. Its value comes from the tax column's header text in g2, which probably already holds the column sum. I add the same value to grandTotal. When chkCess is checked, I do the same for the cess column. I leave out the taxSeperateNbox case because the comment says the items table then closes with its own CGST/SGST lines, and adding the tax again would count it twice. I use float.Parse on the header text, so I need to check that those headers always hold a plain number in this mode. An empty header would throw.

The test should bill in 'S' mode and pay more than the total (100.00 against 96.30). The DOS text and the PDF should then both contain the line amounts, the tax 6.30 and the total 96.30. Paying 100.00 also covers the balance row.